If the player dies while the jelly boss is walking one leg of its path, the boss does not stay reset after respawn. It keeps moving as if it were still finishing the interrupted leg, when it should stand still and wait for the player to walk the path again. This breaks the fight's restart. I also want a test that drives this exact sequence so the behaviour stays fixed.

Entering the jelly's trigger sets it moving along a leg, and ending that leg appears to be handled by a coroutine named CheckEndPath. Jelatinous.Reset clears bCheckPoint when GameMaster reports a level reset, but it does not touch that coroutine. So a leg that is in progress when the player falls keeps running through the respawn and pushes the rigidbody after the reset. The fix is to stop CheckEndPath at the start of Reset. I prefer stopping it by name to StopAllCoroutines, because the enemy may have other coroutines that reset should leave alone. The string form only works if the coroutine was started with StartCoroutine("CheckEndPath"), so I still need to confirm it is started that way. If it is started from an IEnumerator, this call would do nothing.

For the test, I register the jelly with a ResetEnemies object so that master.Respawn probably reaches Reset. The fixture also needs a plant with an aura and an empty mrSeeds array, because the reset or respawn path probably uses them and would fail on a null. The sequence is: the player enters the jelly trigger, then the lair trigger, a short run while the leg is under way, then a respawn, then about a second of simulation. At the end, the rigidbody's velocity must be exactly zero. The existing check that each leg advances on player entry then runs after this and confirms the path still works after a reset.